Today, throwing a ball at a cat, catching a cat and spending a ball leave daily quests and achievements untouched, so goals built on these actions never move forward. Also, after the game resumes from pause, ball switching stays inactive, so the player cannot change ball type. These actions should count toward daily quests and achievements, and ball switching should work again after a resume.

In the game controller, the OnThrowed handler only deals with the tutorial check and ball cost. The catch branch writes the cat into StaticData.CatParams and then calls SendCatchAnality. The ball-spend path writes the new count into playerBalls and then refreshes the view. Nothing in these spots tells DailyQuestManager or AchievmentManager, which probably explains why these quests and achievements never advance. I plan to send PlayerAction.CATCH_ATTEMPT at the start of the throw handler, before the tutorial check, so tutorial throws count too. CATCH_CAT goes after the cat record is updated, and SPEND_BALL goes right after the encoded count is saved. Each point gets a message to both managers. I am not adding a single dispatcher, because the code reports each action at the point where it happens.

The resume-from-pause method restarts ThrowController and ObjectCatchController but not BallSwitchController. I will add its Run() call there so switching works again after a resume. I still need to confirm that Run() can be called more than once without trouble. Tests should check that each action is counted exactly once per event, and that ball switching works after the game resumes from pause.